A few names in the enemy and stage balancing code are misleading or too terse to read easily. The value used to split the army into frontline and backside slots is named as if it were experience, but it holds the maximum army size computed from experience. Two helpers take single-letter parameters (`s`, `e`) whose meaning has to be guessed, and `s` means a stage object in one helper but a stage number in the other. I want these names to say what the values are, so the code is easier to read and review. Behaviour must not change.

In the method that works out stats for stage 170 from stage 160, `xpFor160` is assigned from `GetMaxArmySize(playerData160.experience)`. It then feeds `Mathf.CeilToInt(xpFor160 * 0.5f)` for `frontlineSize`, and the remainder becomes `backsideSize`. The comment already speaks of 7 slots split into 4 front and 3 back, so the value is a slot count, not experience. Right above it, `alp170` is built from `epFor160` and `epFor170`, which are experience-like values. Having an `xp` name next to them invites someone to mix them up. `armySizeFor160` matches what the value is and keeps the "For160" suffix that the nearby names use.

`GetEnemyTypeForStage(StageData s, int wave)` reads `superStrongEnemySpawnWaves` and `strongEnemySpawnWaves` from `s`, so `stage` is the natural name. `GetHealthForEnemy(EnemyData[] e, string type, int s)` is the confusing one. Here `s` is an int that is used as the key into `healthOverrides` (via `ToString()`) and passed as the level argument to `CalcUtils.Calculate`. Calling it `stage` would clash with the other helper, where `stage` is a `StageData`. So I'll use `stageLevel` for the int, and `enemies` for the array passed to `GetEnemiesByTypeMap`.

I'm keeping this to renames only and leaving out the arithmetic and logic fixes. Mixing a rename with behaviour changes makes both harder to review. The concerns written in the comments, such as a zero `epFor160` and the health being computed from already-updated values, are separate issues that deserve their own change. All of these are private static methods or locals, so callers pass arguments by position and need no edits. I should still search the project in case anything uses named arguments, although `private` makes that very unlikely.

Because the output should be identical, the check is that existing behaviour holds. Frontline and backside sizes for odd and even army sizes, such as the 7 → 4/3 split. The enemy type returned for a boss wave, a super-strong wave, a strong wave and a standard wave. Health values with and without an override keyed by the stage number. If these are not already covered, pinning them down before the rename gives a clean before/after comparison.